Error dumps produced through DumpError always report DumpError itself as the failing method, so logs do not say where an error actually came from. Separately, SaveSubmitHistory can leave the submit-history log file open when an exception is thrown while writing. Dumps should name the real caller, and the history file should always be released.

DumpError passes MethodBase.GetCurrentMethod() to DataProcessorsBase.DumpError, and that always resolves to DumpError, the wrapper. The useful information is the caller, so I want the method of the frame one level up, obtained through a new System.Diagnostics.StackTrace and GetFrame(1). One caveat: JIT inlining could collapse frames, so the frame at index 1 may not always be the logical caller. It is still far better than a constant answer. Environment.StackTrace stays as the full-trace argument.

In SaveSubmitHistory, the FileStream is declared inside the try block, and the catch swallows every exception. If a write throws before the stream is closed, the handle leaks and SaveSubmitHistory is probably blocked from appending later. I am moving fs outside the try, initialising it to null, and closing it in a finally when it is non-null. That also covers the case where the constructor itself throws. A using block would work too, but hoisting the variable keeps the existing try/catch shape. The StreamWriter is not disposed separately. Whether it is flushed before close depends on the unseen middle of the method, which still needs a look. A test should force a write failure and confirm the file can be reopened afterward. It should also check that the dumped method name is the caller's.